The setup step 3 test toggles the "connect existing repository" option with a synchronous change call. Nothing waits for the component to finish handling that event before the test goes on to pick repositories. The test should wait for the toggle to be fully processed so it runs reliably.

Right now the test renders SetupStep3, waits for the #repo-connect-existing element, and calls the synchronous Change(true). The test method is already async, and the repository picks after that step go through cut.InvokeAsync. Pick drives BbSelect<Guid>.ValueChanged that way, while the button lookups by text use cut.FindAll. If the component's change handler does async work, the synchronous call may not wait for it. Later steps could then run against a component that has not finished switching modes. I also think the synchronous overload may be on its way to deprecation in newer bUnit.

The fix is to await ChangeAsync with a ChangeEventArgs whose Value is true, so the test only moves on once the handler's task has completed. The element lookup and its Wait timeout stay the same. Nothing else in the test needs to change, since Pick already goes through cut.InvokeAsync. The test should still show that, after the toggle, picking a repository and finding the expected buttons works as before.